Some uint properties are described to the message layer with a different primitive type than the value they actually carry. In this message, archGroupId is a uint but its field definition says Enum. Readers of the field definitions need them to match the real value type. Each uint field should be reported as a plain unsigned integer, consistently across the generated message classes.

Today this class reports archGroupId, field 210628, as PrimitiveType.Enum in two places: the per-group lookup under fieldGroup 8 and getAllFields. A comment admits that the property itself is a uint. So any code that reads the Fdef and trusts its type sees an enum tag for a value that is boxed as uint. That code has to guess or special-case the conversion. The fix is to tag the field with PrimitiveType.UInt in both places and drop the explanatory comment. I do not add a conversion or an adapter on the reading side, because the mismatch belongs to the description, not to the value.

Both places must agree, or lookups by id and full enumeration will disagree. The same mismatch shows up elsewhere, for example operation tagged Enum, archGroupId and gacpStreamCount tagged kInt64, and endDate and startDate tagged Time. Those classes need the same correction. A test should check that getAllFields and the id lookup for 210628 both return UInt, and that the field id and the flags stay unchanged.